The self-check form no longer compiles against the current project layout. The model types now live under the SYS_MODEL namespace, and this part of FrmSelfCheck still imports the old SYS.MODEL, SYS.DAL and NeusoftUtil namespaces. It also redeclares members the partial class now gets elsewhere, and it passes the V5.0 platform login results by ref, which the login call no longer accepts. The form must build and load as before so the self-check window, and the tests that drive it, can run.

This part of FrmSelfCheck still imports SYS.MODEL, SYS.DAL and NeusoftUtil. It declares the station and equipment identifiers (station_id, line_id, cgj_id, fqy_id, ydj_id, llj_id, NOxfxy_id, zsj_id, qxz_id), the ZjKind field and a constructor that only calls InitializeComponent. The model namespace is now SYS_MODEL, and the new partial file for the same class already imports SYS_MODEL. Its save methods read station_id, line_id, cgj_id and NOxfxy_id. So the class is split across files, and these members are probably declared in one shared part now. Keeping them here too would mean duplicate definitions.

I will switch the using to SYS_MODEL and drop SYS.DAL and NeusoftUtil from this file. If anything here still needs a DAL type, it should come from whatever namespace the project now uses, and that still needs a look. I will remove the identifier fields, ZjKind and the constructor from this file instead of keeping two copies, because the Load handler and the warm-up handler must see a single definition. I need to confirm that ZjKind and a constructor calling InitializeComponent really exist in another part. Without them the form would build without its controls, or fail to compile. The static calstandarddata stays where it is.

In the V5.0 branch, neusoftv50.loginUser now returns status and message through out parameters, so the call site must use out. The existing check that result_status_v50 is "1" still works as written. A test should create the form the way the main window's self-check button does, load it, and confirm that the handlers run and the saved records appear. That shows the form still builds and its identifiers get filled at Load.